Retrying an endless level from the game over menu goes straight to the loading screen, so the player never sees that level's endless screen again. A retried endless level should go back to its endless screen. A retried normal level should still skip its intro video and load directly.

Right now `LoadLevelSequence` takes the intro path only when the level is above `maxSeenLevel` and `forceSkipVideo` is false. Every other case goes straight to the loading screen. `MenuGameOver` calls `LoadLevelSequence(true)` on the first selectable button. That skips the intro video, which is what we want for a retry, but it also skips the endless screen, because the endless screen is only reached through that same path. The problem is that one flag controls two different things.

I'll change the rule in `LevelSelectButton` so an endless level takes its intro path whenever `skipEndlessScreen` is false, whatever `forceSkipVideo` and `maxSeenLevel` are. I could add a separate game-over code path instead, but the method already has `skipEndlessScreen`, so separating the two flags there is cleaner. `MenuGameOver` can keep calling `LoadLevelSequence(true)` and only needs its comment updated.

Other callers that depend on the old coupling still need a look. With the new rule, an endless level below `maxSeenLevel` also gets the endless screen unless the caller passes `skipEndlessScreen`. I also need to check that the intro video is not replayed on an endless retry.

Tests should pin down three cases:
- A normal level with `forceSkipVideo` true goes to loading.
- An endless level with `forceSkipVideo` true and `skipEndlessScreen` false reaches the endless screen.
- An endless level with `skipEndlessScreen` true goes to loading.